Several local variables in the LorleTix printing code carry names that say nothing about what they hold. In the cell-drawing routine the rectangle for a table cell is called `rctangle`, a misspelled English word in code that otherwise names things in Polish. Elsewhere names like `i`, `lp`, `rr`, `troi`, `ix`, `mienie` and `strWait` hide what the value is. This makes the code harder to read and maintain. The wanted outcome is consistent, descriptive local names throughout, with no change at all to what is drawn, parsed or printed.

In the drawing routine, each cell builds a `RectangleF` from `xPos`, `yPos`, `xSize` and `tHeight` and stores it in `rctangle`. Three near-identical branches then use it. Each fills it with `mBrush` when the cell has no `fBrush` of its own, and fills it with `xTab.fBrush` when that is set. Each draws a black border when `xTab.Ramka` is true and passes it to `g.DrawString` with `xTab.tFormat`. Nothing is wrong with the behaviour. The variable name is a misspelled English word sitting among Polish names such as `kolor` and `dane`, so it reads as a typo. I will rename it to `prostokat`, which fits the surrounding vocabulary.

The same cleanup runs through the other files in one pass, all renames of locals:
- `i` becomes `nazwa` in the AcrobatPath and Printer parsing.
- `strWait` becomes `takt` in startup. This matches the `myTakt` parameter it ends up in.
- `lp` becomes `nazwa` when walking the `definicja` columns.
- `rr` becomes `timer`.
- `troi` becomes `opis` for the button text.
- `ix` becomes `op` for the comparison operator.
- `mienie` becomes `wartosc`, and `rozmiar2` becomes `liczba`.

I am deliberately not merging the three duplicated draw branches into a helper, though the repetition invites it. The branches differ in the surrounding conditions, and folding them together would mix a behavioural refactor into what should be a pure rename. That can come later on its own.

Each renamed variable is local and confined to its method. So the only risk is missing an occurrence or colliding with an existing name in the same scope. `nazwa` appears in separate `if` blocks in the path parser, each with its own declaration, just as `i` did. That is fine because the scopes don't overlap. I also need to check that no `prostokat`, `opis`, `op`, `takt` or `timer` already exists in the enclosing methods or as a field that would be shadowed confusingly. The compiler will catch any missed reference. String literals, regex patterns and message texts stay exactly as they are.

A test should pin down that output is unchanged:
- Rendering a cell with and without `fBrush`, and with `Ramka` on and off, gives identical graphics.
- `<AcrobatPath=x><Printer=y>` still yields `x` and `y`.
- A missing or zero `T=` wait still falls back to 100.
- The comparison operator codes still come out the same.